Several betting and payout bugs make chip counts drift during a hand. Calling and raising treat the table's current bet as the full amount owed, ignoring what the player has already put in this round. Players are overcharged, pushed all-in too early, or shown a raise slider whose minimum is too high. When everyone folds to an all-in player, betting does not register as finished. Split pots drop leftover chips that do not divide evenly. Main and side pots ignore chips from players who folded. Every chip put in should be paid out.

The common thread is that `currentBetSize` is the table-level amount for the round, but `Call` and `RaiseButton` use it as though it were what the acting player still owes. `Call` sends the player to `AllIn` whenever `money <= currentBetSize`. So a player who has already matched part of the bet, and can easily cover the rest, goes all-in anyway. `RaiseButton` calls `Bet(currentBetSize + minimunBet)` and charges the full raise target again on top of that player's earlier chips. The per-player amount is already in `betAmtDict[currentPlayer]`, so I subtract it in both places. In `RaiseButton` I also send the player to `AllIn` when the remaining amount meets or exceeds their stack, instead of betting more than they hold. The raise slider in the UI controller needs the same subtraction for its `minValue`. While in there I clear the `onValueChanged` listeners before adding one, because that setup code probably runs each time the slider opens and would otherwise stack duplicate handlers.

In the branch where exactly one all-in player remains and `playersInRound` is empty, the code starts `EveryoneFoldedToAllIn` and returns, but `bettingFinished` is never set. Code that checks that flag, such as the `if (!bettingFinished)` guard after `UpdateBettingCompleteDict` in `RaiseButton`, would then carry on as if the round were still live. Setting the flag before starting the coroutine keeps that path consistent with the normal end of betting.

For split pots, `pot / splitPotwinners.Count` is integer division, so `Mathf.RoundToInt` rounds nothing and the remainder is lost. I take `pot % count` and give it to the first winner in the loop, then zero it. Handing the remainder to a specific seat, for example left of the dealer, would need ordering data I don't want to depend on here. The same applies to `PayOutSidePotSplitPot`.

The pot math at showdown builds the main pot as the smallest all-in stack times `playersAtEnd.Count`, so folded players' chips vanish. I add, for each player in `gc.currentPlayers` who is not in `playersAtEnd`, what they put in this hand (`moneyAtStartOfHand - money`), capped at the smallest stack. For each side pot layer, I add what they put in above `lastBetAmt`, clamped between zero and `newBetAmt`. This assumes `moneyAtStartOfHand` is accurate for folded players, which still needs a look.

Tests should cover several cases. A call after a partial bet should charge only the difference. A raise the player can't fully cover should go all-in. The slider minimum should match the amount still owed. An odd pot split two ways should pay out in full. A hand with a fold before a short all-in should count the folded chips in the correct pot layer.